The code still uses the old product namespace, Dorleren.Seldelia, across the Express app and its related service, utility and networking assemblies. The product is now called Omt, so every namespace and reference should carry the new name and the solution should still build as before.

This file is the wizard step that waits for all software and sync operations and then reports the result. It declares itself in Dorleren.Seldelia.Express.UI.Updates.Software and imports Express.Util, Express.Wizard, Service.Operation, Service.Operation.Progress and Util.Progress under the Seldelia root. Nothing is broken in its logic. The only problem is the product name baked into the namespaces. Because the rename spans the whole solution, this file has to move along with everything it depends on, or its using directives will stop resolving.

I'll do a plain textual rename of the Seldelia segment to Omt in the namespace declaration and the usings, and leave the step's behavior untouched. Adding aliases or keeping shims for the old namespace would only leave the old name around. Other places need the same treatment. Fully qualified references such as Dorleren.Seldelia.Express.Properties.Resources in the restart step need it, and so does the separate Networking.Seldelia.Dto root. Resource designers, XAML xmlns mappings and project root namespaces probably need a look too. The check that matters is a clean build with no leftover Seldelia references, plus the update wizard and its resources still loading at runtime.